Notes and recipe table cells written to a OneNote page come out wrong. A note containing a non-ASCII character such as "Ω" arrives garbled, because the page update is not sent as UTF-8. A note or cell containing "&", "<" or ">" can break the page markup or get mangled. Text typed by the user should appear on the page exactly as entered. Repeated runs should also stop leaking HTTP clients.

Today the table builder concatenates each cell straight into "<td><p>…</p></td>", and the note text goes straight into the "content" of the append command inside "<p>…</p>". Nothing escapes either one, so a "<" or "&" in user text is read as markup. The PATCH request that carries the commands encodes them with Encoding.Default, the ANSI code page on most Windows machines. Characters like Ω are lost before they reach the server, even though the JSON is meant to be UTF-8. The response reader also uses Encoding.Default, so it should change to UTF.8 as well.

For escaping I'll do three chained Replace calls in both places, with "&" first so the entities I add aren't escaped a second time. I'm skipping a helper or a library call for now. Quotes don't need escaping because the text only lands in element content, never in attributes. The "_" placeholder for empty cells passes through unchanged. Encoding.UTF8 writes a BOM with some writer APIs. Whether the writer in this method emits one before the multipart body still needs a look. Both GetHttpContentWithToken and PostHttpContentWithToken create a new HttpClient on every call and never dispose it, so each one becomes a using declaration.

The test should pin both parts. It runs with a note like "gas on at 10 Ω" and asserts that "<p>gas on at 10 Ω</p>" shows up in the page body. The existing table cell assertions have to keep passing. A note containing "&" or "<" would be worth adding too.